When the viewer parses day reports and close-carrier printouts, two things go wrong. If no data file is loaded, extracting the full printout text crashes instead of skipping that part. Also, the sequence number read from the eK label is taken one position too far to the right, so the "#000N" identifier shown next to the SHA signature is wrong, or parsing throws for labels that are actually well-formed. Both should work: missing data yields no printout, and the number comes from the correct label position.

In this parsing routine, both the day-report branch and the close-carrier branch call m_oDataFile.GetPrintout with the printout's begin and end positions. They dereference m_oDataFile without checking it. If the field is null, a NullReferenceException is thrown partway through building the view. Each call is already followed by a Length > 0 check, so the simplest fix is to fall back to string.Empty when m_oDataFile is null. The existing check then skips the processing, and I don't need extra branching. I'm choosing this over bailing out of the whole method, because the carrier data gathered earlier in the method may still be useful. Whether m_oDataFile can legitimately be null in other places in the class still needs a look.

The second problem is the eKLabelShaId calculation. It does Convert.ToInt32(eKLabelNo.Substring(12, 4)) + 1. The four digits in the label start at index 11, not 12. The current slice is therefore shifted by one character. It can pick up a trailing non-digit and throw, or it can produce the wrong number. Moving the start to index 11 fixes this. It also lowers the minimum label length from 16 to 15 characters, and the explanatory comment has to be updated to match. The empty-label path, which leaves the id at 0, stays as it is.

Edge cases: a label shorter than 15 characters, or one with non-digits at indices 11–14, still throws. That behaviour stays as it is. Tests should check three things. First, that a known label yields the expected "#0004"-style id with digits at index 11. Second, that a null m_oDataFile produces no printout text and no exception for both a day report and a close-carrier printout. Third, that an empty label keeps the id at 0.